Several event handlers and helpers use throwaway local names such as obj, flag, array, num, num2 and YellowPen. These names hide what the values mean. YellowPen even names the wrong colour, since the pen draws in Aqua. The handlers are hard to read and easy to misread when fixing bugs. The locals should have names that say what they hold, with no change in behaviour.

In Drop_ImageMouseDown and Drop_ImageDragDrop, the sender is cast to a PictureBox called obj. Its name, minus a 10-character prefix, is parsed into Access_Image_No. A bool named flag records whether that index is already in Click_No. If it is not, Click_No is cleared and the index is added. In the routine that draws the selection frame, the pen is called YellowPen but is created with Color.Aqua. In the if/else/endif walker, array holds the comma-split pieces of an "if," entry, and num counts else entries, so it works as a depth. Neither name says any of this.

I intend to rename only: obj becomes part, flag becomes already_Selected, YellowPen becomes selectPen, array becomes if_Parts, num becomes else_Depth, num2 becomes endif_Count. I am not changing structure or fixing anything nearby. The Count == -1 check that always passes and the int.Parse that throws on unexpected names stay as they are and stay documented, so that behaviour is untouched. Every use of each local in its scope has to change together, including the Dispose call on the pen. There is nothing new to test. Existing selection, drag-drop and if-block handling should behave exactly the same.